Generating the page with a background picture fails, or risks damaging the picture, when that picture is already stored in the output folder. The page should be written normally, the picture should stay intact, and a picture from elsewhere should still be copied beside the page.

When chkPicture is checked, the current code copies txtPicPath.Text into FilePath under the same file name with File.Copy and overwrite on. That copy is needed because the page refers to the picture with no folder. If the user picked a picture that already sits in FilePath, the source and destination are the same file. Copying a file onto itself probably raises an error, and overwriting a file while reading it could also leave it truncated.

I could compare the two paths and skip the copy when they match, but normalising paths (case, relative parts, separators) is easy to get wrong. Instead I read the whole picture into memory with File.ReadAllBytes and then write it with File.WriteAllBytes. The source is fully read before the target is opened, so writing onto the same file just puts back the same bytes. An existing file of that name elsewhere is still replaced as before. The cost is holding the picture in memory, which is fine for a page background. A test should pick a picture already inside FilePath, generate the page, and check that no error occurs and the file's bytes are unchanged. It should also check that a picture from another folder still lands beside the page.